When a device-control report's extended data holds several items on one line, the converted text runs them together into one wrong entry. Each item should be listed separately, e.g. "Stick, Camera", so that admins can read which devices were involved.

In this converter, _regexItem is `<item>(?<value>.*)</item>` with a greedy `.*`. When two items sit on the same line of ExtendedData, the match runs from the first `<item>` to the last `</item>`, so both devices land in one captured value. Without Singleline, `.` does not cross line breaks, so items on separate lines were always fine. Only items on one line fail. Another converter has the same pattern, and the same problem, so both need the fix.

Making the quantifier lazy, `.*?`, ends each match at the nearest `</item>`. That gives one match per item and touches nothing else. The other patterns, such as _regexBrowserName and _regexVersion, stay greedy. I don't think they can repeat within an item, so I leave them alone. One risk remains: a nested `<item>` would break lazy matching too, but I doubt that occurs. A test should feed two items for "Stick" and "Camera" on one line through ReportItemToDirectoryConverter.Convert and expect "Stick, Camera".